The item-debug logging in the PST mover re-tests the `itemDebug` flag inside blocks that only run when that flag is already set. This happens in several item loops (mail-type items, contacts and others). The repeated checks add noise and make the logic harder to follow when someone maintains this code. The wanted outcome is the same logging behaviour with each condition checked once, so these loops are easier to read and reason about.

In each of the item loops, the debug logging sits inside an `if (itemDebug)` block. Inside it, the next condition checks `itemDebug` again before testing whether `mItem.Subject` and `mItem.MessageClass` (or `mItem.FileAs` for contacts) are non-null. In the first loop there is also a catch around the current message size step. It wraps its `WriteLogEntry` call for "Error in setting current message size." in yet another `if (itemDebug)`, even though that catch is nested under the outer debug block. All of these inner tests are always true at that point.

The fix is to drop the redundant `itemDebug &&` from the inner null-check conditions. I will also unwrap the inner `if (itemDebug)` in the catch, so it just logs. I am keeping the outer `if (itemDebug)` guards as they are, because they are what actually gate the debug output. I could restructure with early `continue`s or pull the logging into a helper, but that widens the change for no gain. The goal is only to remove dead checks.

Nothing observable should change. Logging still happens only when `itemDebug` is true, and the null checks on `Subject`, `MessageClass` and `FileAs` stay in place to avoid null concatenation. One thing needs care: the catch must really sit inside the outer `if (itemDebug)`, or unwrapping it would widen when it logs. The braces around it suggest it does. A test should confirm two things. With debug off, no "Item Debug" or message size error entries appear. With debug on, they appear exactly as before.